FilteringConfiguration hashes its Filters collection by reference, although Equals compares it item by item. Two equal configurations, or a configuration and its copy, can get different hash codes, so hash-based lookups such as a HashSet miss them. Equal configurations should hash alike.

Today GetHashCode on FilteringConfiguration adds ShowHidden, MatchAll and then the Filters collection itself to a HashCode. That uses the collection's own hash, which is reference-based, while Equals compares the filters item by item. A copy from GetCopy gets a new collection, so it never hashes like its source, and the doc comment already admits this. I will feed each filter into the HashCode in order instead. That matches an item-by-item Equals, provided ViewConfigFilterItem hashes consistently with its own equality. I still need to check that. I will treat a null Filters as an empty sequence, so null and empty hash the same. That is harmless even if Equals tells them apart.

I am keeping the existing HashCode accumulation rather than writing a custom combine. The doc comment needs rewording to say hashing now matches Equals. The equality test should assert that a copy is found in a HashSet that holds the original. Asserting Equal alone does not prove the hash agrees.